The old research panel misbehaves when you buy research. A purchase can be refused even though the research is below its maximum level and the player has enough points. Some researches, such as bag capacity, walking speed and life expectancy, seem to give their bonus twice for a single level. The fourth research charges a price that ignores that research's own price coefficient. Each purchase should cost what the research says, stop only at that research's maximum, and apply its effect exactly once per level. Otherwise players lose points or get inflated villager stats.

The click handler in Techno_Bt serves two kinds of button. One is a research button. The other has BoutonValide set, is a validation button, and buys the research it points to through scriptref_actualisation. The early guard `niveau_actuel==niveau_max` runs for both kinds. On a validation button, niveau_actuel is whatever its previous purchase click read from PlayerPrefs, and it is compared with the validation button's own niveau_max rather than the research's. So a stale value against the wrong limit can block a click that should go through. The purchase branches already compare the freshly read level with scriptref_actualisation.niveau_max. I will restrict the early guard to research buttons (`!BoutonValide`) and let validation buttons rely on that later check. I prefer this to refreshing niveau_actuel earlier in the guard because the real check already exists below, with the right level and the right limit.

In the branches for the bag, speed and life-expectancy researches, the handler writes the new level to PlayerPrefs and calls scriptref_actualisation.actualisation_info(). It then also adds 5 to Nombre_Habitants.SacMax, 0.2f to Vitesse, or 5 to EsperanceVie. actualisation_info probably already derives these stats from the stored level, so the extra additions double the effect. I will drop those three lines. I still need to confirm in actualisation_info that each stat is applied there, so that nothing ends up with no bonus at all. The other branches that only call actualisation_info will help me compare.

The id3 branch computes prixactuel with this button's own Coef_prix. Its neighbours use values from the referenced research, and the level check uses scriptref_actualisation.niveau_max. So I will take the coefficient from scriptref_actualisation.Coef_prix to make the price follow the research being bought. The validation button's own coefficient is probably just a default, which is why the bug is easy to miss.

The test should use the old panel and buy two levels of id0, starting at level 3 with niveau_max raised to 5. It should check the level reaches 5 and the points drop by the two prices, including a click that follows an earlier purchase. It should buy one level each of the bag, speed and life-expectancy researches and assert the stats move by a single step. Finally it should set a distinct Coef_prix on the fourth research and check that id3 reaches level 1 and that its price is charged with that coefficient. The existing refusal test still needs to pass, so a validation click at the research's true maximum, or without enough points, must still be refused by the lower check.